StringConverter.ToRectangle cannot parse rectangles with negative coordinates. For example, "{X=-8,Y=-8,Width=1936,Height=1056}" is what a maximized window's saved bounds typically look like, and it fails today. Negative X and Y should parse correctly. Also, when a host name resolves to several addresses, the IP endpoint conversion falls back to loopback. It should pick a real address of that host instead.

ToRectangle builds a regex from the `blank` and `num` fragments. It expects X, Y, Width and Height each followed by `num`, which probably matches only digits, so a leading minus on X or Y breaks the whole match. Even with the outer pattern fixed, the second pass extracts values with `new Regex(num)`. That would drop the sign and return 8 instead of -8. So the pattern needs an optional "-?" before `num` for X and Y, and the extraction regex needs the same optional sign. Width and Height stay unsigned, because a negative size is not meaningful. I leave `num` itself alone, since other converters probably share it.

In the two endpoint-parsing paths, resolving a host that returns more than one address currently yields 127.0.0.1. That silently points the caller at the local machine. Instead I'll use Array.Find to take the first InterNetwork (IPv4) address and fall back to ips[0] when there is none. Preferring IPv4 keeps behaviour closest to what callers passing dotted strings expect. A test should assert that "{X=-8,Y=-8,Width=1936,Height=1056}" yields Rectangle(-8, -8, 1936, 1056). The existing positive-coordinate and loopback endpoint assertions should keep passing.